In the Agendy history grid setup, the sort order and the long-date-time column are configured by casting gridH to ISeznamSCudlySeVsemaVlastnostma on every call. The casts add noise and hide the grid's real API. Configure the grid directly, with the same sorting and date display.

Today the history grid is set up by casting gridH to ISeznamSCudlySeVsemaVlastnostma twice. The first cast calls SetSortOrder, sorting "poradoveCisloZmeny" descending. The second sets LongDateTimeColumns to "interniCas". The surrounding code already calls gridH.ColumnMapping directly, so the grid's own type probably exposes these members too, either publicly or through the interface it implements. That makes the casts look redundant. I want to call SetSortOrder and LongDateTimeColumns on gridH directly and pass exactly the same arguments, so behaviour doesn't change.

I still need to confirm that gridH's declared type has both members as public members. If either one is an explicit interface implementation, removing the cast won't compile. I'd also check that they aren't a different overload or a hiding member with other behaviour. I'm leaving the nearby ISeznamProMenu cast for ObjektProLoad alone, since it may be explicit. A quick check that the history grid still lists the newest change first and shows interniCas as a long date is enough.